Queries that pick columns from albums together with ratings and details come out with the wrong join path. The tables are reordered only when albums shows up in the where clause, not when the user's own expression uses it. Albums also cannot be joined to history at all. The FROM clause should reach albums through the detail table in both cases, so these queries work.

Today, when the table set holds tblalbums, tbldetail and tblrating, the list is rebuilt as tbldetail, tblrating, tblalbums only in one case. That case is a non-empty @where that contains "tblalbums." while userExpr does not contain "tblalbums". An expression that names tblalbums directly therefore keeps the original order, and the join to tblalbums does not go through tbldetail. I will widen the condition: keep the existing where-clause branch and also reorder whenever userExpr contains "tblalbums", checked case-insensitively through ToLowerInvariant. Mixed-case table names in the expression should still trigger it. I will also flatten the nested if into a single condition.

The join-field mapping has the same gap for history. A join from tblalbums to tbllabels is already redirected so that the target becomes tbldetail on album_id. tblalbums to tblhistory gets no such redirect, so I will add a matching branch with the same target. The other from-builder in Helium.Core.Utils has parallel logic and has to get the same two fixes, so both generators agree. Tests should cover four cases. An expression that references tblalbums with an empty where must give the order tbldetail, tblrating, tblalbums. The old where-only path must still reorder. An uppercase table name in the expression must also reorder. An albums-to-history join must produce tbldetail.album_id.